The news-detail print handler looks for the page's hidden textbox using a constant name that no longer matches the renamed TICKERPLANT_* constants, so the UI project does not build. The check must find the same hidden textbox so news printing keeps working.

Right now the DocumentCompleted-driven print path in this window checks m_WebBrowserNewsDetail.Document.GetElementById(CUIConstants.LORVADEX_HIDDEN_TEXTBOX_ID). DocumentCompleted can fire once per frame, so the presence of that hidden textbox is the only thing that stops the file from being written before the page has fully loaded. The constants in this area are moving to TICKERPLANT_ names. I can see that in the news color defaults and in the time-zone offset. The old reference probably no longer resolves, so I should point it at CUIConstants.TICKERPLANT_HIDDEN_TEXTBOX_ID and leave the check itself alone.

I am not adding a local copy or a literal id here. The point is that the window and the page agree on one id held in CUIConstants. I still need to confirm that the renamed constant keeps the same id text the news page emits. If it does not, the condition is never true and nothing gets printed. A test should load a news page and confirm that the print file is written once the hidden textbox appears, and not before.